In the two-column layout panel, the boolean that tracks which column the next child goes into is named the opposite of what it means. It starts false, and while it is false children go to the left column. That makes both the measure and the arrange passes hard to read and easy to break when edited. The flag's name should match its behaviour, and the layout itself should not change.

In both the measure and arrange passes, a flag starts as false and flips after every child. When the flag is false, the child adds to height1 or is placed at x 0 using y1, which is the left column. When it is true, the child goes to height2 or y2, which is the right column. So the flag is true exactly when the next slot is in the second column, yet it is called nextSlotIsFirstColumn. The comment about children alternating between left and right already contradicts the name, and a reader could easily "fix" the condition and swap the columns. Renaming the flag to nextSlotIsSecondColumn makes the name agree with the existing `!flag` checks and the false starting value.

I could instead keep a first-column flag, set it to true at the start and drop the negations. That would touch more logic, though, and could change behaviour if I missed one of the uses. A plain rename keeps every condition and every toggle exactly as it is. The flag is a separate local in each of the two passes, so both declarations and every use in each pass need the new name. Nothing outside these methods should depend on it. No new test is strictly needed, but a test that checks even-indexed children go left and odd-indexed children go right would guard the ordering.